The returns tests only drive the Forma 31 and RAR 23 navigators in code. Nothing checks what a user actually does: open the menu, pick a row in the search window, fill the input form, store, void, and print the planilla. Those paths have faults of their own that the navigator tests cannot catch. The tests should go through the menus and forms as a user would and check the printed planilla field by field. They should also fail whenever an error window appears, so that a broken form cannot pass just because the stored numbers are right.

The tests that exist build a clsActivoEmpresarialNav or clsRar23Nav, insert through it, read it back and assert on properties such as PromedioAnualNeto, ImpuestoPorPagar and TotalAjusteXInflacionPorPorc. That proves the arithmetic. It never touches clsActivoEmpresarialMenu.Execute, clsRar23Menu.Execute, the search window, frmActivoEmpresarialInput, frmRar23Input or the print forms. Those are the code a user runs, and they fail in ways the arithmetic does not show.

Going through the menus brings up several faults, and I fix them alongside the tests. The RAR 23 search action sends only Imprimir to the print form. The breakdown item on the menu is Desglose, so that item opens the input form. I route Desglose to frmRar23Imprimir as well and pass Imprimir to the form, since that is the action the form understands. SearchBetweenRecordsForListEdit loads exactly the columns the list query returns. A list that shows only a few columns therefore gives the form a navigator with most fields missing. When the list has a primary key and the table has more columns than the list, I read each row again in full by its key, keeping the list's order. A fresh Forma 31 navigator does not clear its record after setting up its detail arrays, so its constructor should call ClrRecord. PromptZero() currently shows two decimals, but whole-number fields read their text back with LibConvert.ToInt, so the default should be no decimals. Amount fields can still ask for their own number of decimals. The tests also need the accountants table, probably because one of these forms reads it, so I create it with the other tables.

The harness has to run the forms without anyone at the screen. Message boxes go through LibMsg.TestAnswer. It records each message and answers No to the offer to print after storing, OK to a box that only has an OK button, and Yes to every other question. Error windows do not go through that path. A Timer with a 200 ms interval looks for open LibFrmError windows, records all the text in their controls, and closes them. Dispose stops the timer, disposes every open form, clears the hook, and asserts that no errors were recorded. Every test therefore fails on an error window, not only the ones that expect none.

Helpers keep each test short. Contribuyente sets up a company with its own consecutive number, closing on 31 December, and loads the law and a single IPC item into memory, so that tests do not see each other's rows. Menu calls the menu item with the action string, the same way the menu bar does, and for every action except Insertar it clicks btnChoose in the search window that opens. Imprime types the cash amount, chooses the "Propia" sheet, stores, and sends the job to LibObRepPlanilla.TestDevice instead of a printer. It then collects each printed line's field name and its trimmed content.

Forma 31 is inserted through its menu with its grids filled, then printed. The test checks PROMEDIOANUALNETO as 800,000, IMPUESTOPORPAGAR as 3,000, and MONTOENEFECTIVO, all formatted N2. The test that voids a Forma 31 goes through Anular and the store button. It then checks that the planilla is gone and that company 32 has no tangible-asset rows left. Checking the whole company is stricter than checking only the planilla number. RAR 23 is inserted through its menu and printed through Desglose, with the printed adjustment expected at 12,000 and the amount to pay at 10,000.

Grid cell coordinates and control names are tied to the current form layouts, so the tests are probably fragile if those layouts change. The old navigator-level tests that the new ones replace go away. The tests that modify a Forma 31 stay at navigator level.